Spirit journey stages can't take the player's wounds into account. Barkskin's trials should be borne while hurt and fletchwind's need an unhurt body, but the evaluator has no idea of the player's health. Some stages should also pass when any one of their conditions holds, not only when every condition holds.

Right now SpiritJourneyEvaluator.Evaluate builds a context from the entity and world, runs each condition in the definition, and wraps the results in a JourneyEvalResult. That result passes only when nothing fails. BuildContext fills in weather, storm, sitting, held item and nearest structure, but it never reads the health behavior. So a condition that keys on damage has nothing to read, and there is no way to tell the result that a stage's conditions should act as dimmers.

I'll fetch EntityBehaviorHealth in BuildContext and compute Health / MaxHealth. It falls back to 1 when the behavior is missing or MaxHealth isn't positive, which avoids dividing by zero and treats an entity with no health as unhurt. The same fallback goes into the context's default. Evaluate will pass definition.ConditionsAreDimmers through to the result. The any-passes logic lives in JourneyEvalResult, so every caller gets the same rule. An empty condition list should still pass.

A test should show three things: fletchwind stage 1 reports "Health at least 100%" passing for a fresh player, barkskin stage 3 lists "Health at most 99%", and a dimmer barkskin stage with one failing condition still passes.